The main-window test in the contact forms tests still expects several menu entries to fail with a TypeLoadException, because the views of TS_Dispo.Forms used to be missing from the build. Those views are now in the build, so the test's expectations are out of date. The test should show that the productions view, the department-based information page, the Dispo calendar, the countdown schedule, the history view and the tour management view now open from the main menu. The plan permission settings view is still not written, and the test should no longer try to open it.

Today the test collects the main menu and toolbar items of the main window. It checks that each expected menu entry appears exactly once and that each expected toolbar entry is present, then opens every menu entry except the modal automatic persons import dialog and records either the opened form's type name or the exception type. The expected list pins six entries to TypeLoadException: productions, department-based information, Dispo calendar, plan permission settings, countdown schedule and history. Tour management is pinned the same way. The accompanying comment says the views of TS_Dispo.Forms are not in the build.

That no longer holds. The Dispo forms now exist. A CountdownScheduleView is registered under the Jalbeno.Dispo.Forms id, and the frmDispo calendar can show and select an activity. So the menu entries should resolve to real views. The expectations should name frmProductions, DepartmentBasedInformationPage, frmDispo, CountdownScheduleView, HistoryView and TourManagementView. The other entries keep the values they already have.

The plan permission settings view is the exception, because it is not written yet. I could expect some error result for it, but that would pin the test to whatever failure happens to occur. Such a test would break for the wrong reason once the view is written. Excluding it from the opened entries, like the import dialog, is cleaner, and I will note in the comment that the README records it as unwritten. The entry still has to exist in the menu exactly once, because the first check still walks all of s_menuEntries, so that part stays unchanged. The filter now has two exclusions, so I will split the LINQ chain over two lines to keep it readable. I will also rewrite the comment above the expected list so it says the TS_Dispo.Forms views open with the rest.

One edge case is the countdown schedule. The comment says it is registered twice as one entry, so the single-entry check must still pass. Its open result should be CountdownScheduleView whichever registration is used. Another point is that the opened forms must construct without data. CountdownScheduleView takes an ICountDownManager, so dependency resolution must work in the test shell. That probably holds, since the other dependency-injected views open, but the run will confirm it.

The test should pin the exact ordered list of entry-to-view names after the first two results. This proves every Dispo view opens as its real type, and that no entry except the deliberately excluded ones is skipped.